The inflate routine and the zlib wrapper's init calls use bare numeric literals for flush modes, return codes, the compression method and the window size. They are hard to read and easy to get wrong. Replace them with the library's named zlib constants without changing behaviour.

Right now `inflate` takes a flush argument named `f` and compares it against bare numbers. It uses 5 to stop at a block boundary when the mode is `TYPEB`, and 4 in the final check that turns an `ret` of 0 into `Z_BUF_ERROR`. That check already uses the named `Z_BUF_ERROR`, so the mix of literals and names is inconsistent. I'm renaming the parameter to `flush` and comparing against `Z_BLOCK`, `Z_FINISH` and `Z_OK` from `SBZCommonUnit.__Global`. I'll check that those names hold 5, 4 and 0, so the conditions stay exactly the same. Call sites pass the flush argument by position, so the rename probably affects no callers.

The same cleanup belongs in the wrapper's init code. `deflateInit2_` gets `Z_DEFLATED` in place of 8. `inflateInit2_` gets `MAX_WBITS` and `-MAX_WBITS` in place of 15 and -15, which keeps the sign convention for raw versus zlib streams. I'm leaving the other literals, such as -13, alone. A round-trip test should still pass for both raw and zlib-wrapped streams. It should also confirm that `Z_BLOCK` returns at block boundaries and that a `Z_FINISH` call that makes no progress still reports `Z_BUF_ERROR`.